Lua scripts cannot rely on the engine's script event interface global being available when `Main` runs at boot. Scripts should be able to use it from their very first line. The boot config also needs an option, `enableLuaLooper:true`, that drives a per-frame Lua `Update`. A Lua function that raises an error should be logged and return nothing rather than break the caller.

The shared test Lua script records `main` when `Main` is called. The map tests, chat box tests and timer tests all assert on that recorded call sequence. To check that the interface global is registered before `Main` runs, I am changing `Main` to record `'main '` followed by whether `ScriptEventInterface` is non-nil. Every assertion that begins with the bare `main` entry then has to expect `main true` instead. In this file that means three assertions in two map tests: the area-event test that moves the player to (9, 0, 9), and the test that calls `WalkTo(10)`. Their area event entries stay the same. Only the leading token changes.

A test that expects `main true` pins down the boot order: the global must exist when `Main` runs, not merely at some later point. The looper and the error handling get their own coverage in the timer test. There, the counter that `Update` increments must be above zero, calling `Fail` must return null, and "bad thing" must appear in the log. In the map tests I only update the expectations. Each test still clears `PlayerAvatarControl.PlayerAvatar` at the end.